When the rule catalog changes, a game that is already running stops being recognised for the owner who associated its installation. The owner's first read names the catalog installation, for example a GOG store entry with the install root, and the session shows as Running. After the catalog source is updated, a later read that names only the install root loses that association and its store evidence, and the session is no longer reported correctly. A catalog change should keep the installation the owner associated, so that reads naming only the root still find the running game.

When the source has changed, ServiceFullCatalogRecognition rebuilds on the next read. It copies the associations dictionary into next, so a failed or cancelled resolution leaves the old state in place. It then always writes an entry for (owner, query.RecognitionId), built from the roots, evidence, ExplicitInstallationAssociation and AssociationComplete of the current query. The problem is that a follow-up query may carry only the root, with no CatalogInstallations. In that case the rebuild replaces the stored association with a weaker one that has lost the GOG 1207 evidence. The hints are then merged from that weaker evidence, so the running two.exe is no longer tied to g2.

My fix keeps the copy-on-write dictionary. It writes the owner's entry only when refreshAssociation is set or when no entry exists for that key yet. Otherwise the stored roots and evidence survive the rebuild. refreshAssociation is probably derived earlier in the method from whether the query actually brings new association data. I still need to check how it is computed, because clearing an association on purpose must keep working. I chose this over merging old and new evidence because a merge would blur which installations the owner really named. The hints step already merges evidence across all owners, so leaving untouched entries alone is enough for it.

The test sets up a GOG install with a goggame-1207.info whose primary play task is bin\two.exe, a one-game catalog whose rule declares store GOG 1207, and a process started from that exe. The first read names the catalog installation and expects a single session in the Running state. UpdateSource then marks a catalog change. A second read, with only the root, must still return a single Running session. The test needs usings for the service, rules core and test product helpers such as MemoryFiles.